In the dispatch-specific NPC window, the local that receives the out value from the dispatch-attempt check has a name unrelated to what the value is: an expected scrap cost. The misleading name makes the order-validation code hard to read and maintain. It should read accurately, with no change in behaviour.

When the player issues an order, the handler bails out if a server response is pending or no local target region exists. It then asks DispatchMissionInterface.Instance.GetResultTypeIfDispatchMissionWereAttempted for a list of AbilityUseResultType values and receives an int through an out argument. That int is stored in a local called warningLevelSevolt. From how the value is used, it is probably the scrap the dispatch is expected to cost, not a warning level, so anyone reading the check is misled about what it carries. The name itself is unclear, and I won't guess at its meaning.

The fix is a local rename to expectedScrapCost in both the declaration and the out argument. I'm not touching the callee's signature, and I still need to check that its parameter really means scrap cost. The result-type handling stays the same. No test is needed beyond confirming the class compiles and orders behave exactly as before.